When the window already has a connection open to one device, the automatic data sync gets multi-device setups wrong. Every configured device is read through that one open connection, so the same device's punches are pulled repeatedly and the others are never read. All uploaded punches are also tagged with the first configured device's address, whichever device they came from. Each device's punches should be read from that device and reported under its own address, and the window's open connection should stay as the user left it.

In the sync loop in SyncService, `wasConnected` is simply `_deviceManager.IsConnected`. Once the user runs Test Connection against the first device, that flag is true for every device in the loop. The loop then skips `Connect` and calls `DownloadAttendanceLogs` on the shared manager for each entry, so the first device's logs are fetched again and the second device is never contacted. On top of that, `PushLogsAsync` always picks `Devices[0].IpAddress` as `device_ip`, so even correctly read punches would be misattributed.

I can only decide whether the shared connection belongs to this device if the manager remembers where it connected. So `ZkDeviceManager` records the IP and port of the last successful `Connect`. The loop reuses the shared manager only when it is connected and both IP and port match the device. For any other device it opens a fresh `ZkDeviceManager`, downloads, and disconnects. I prefer this to disconnecting the shared manager or reconnecting it elsewhere, because either of those would silently move the window's connection away from the device the user chose. `PushLogsAsync` gets an optional source IP. The old first-device fallback remains only for callers that pass nothing, so existing call sites are unaffected.

The test configures two devices and gives the second, 127.0.0.2, a single punch for user 9. It selects the first grid row and clicks Test Connection, so the shared connection points at 127.0.0.1. It then waits for "Synced 1 logs for 127.0.0.2" and checks the received logs pairwise: users 1, 2, 1 from 127.0.0.1 and 9 from 127.0.0.2. This confirms the second device was actually read and each punch carries its own device address.